The work items list in this Android fragment sometimes stays empty after data loads, because the list view is not reliably showing the current adapter. Also, a push notification arriving before work items have loaded crashes the app. Refreshed items should display, and early notifications should be tolerated.

In the refresh path, when the adapter already exists, I assign workItems to workItemsAdaptor.ItemsDataSource and call NotifyDataSetChanged. That only helps if uiWorkItemsList is actually bound to that adapter. The list view has probably been recreated or detached, for example after the fragment view is rebuilt, or its adapter was replaced elsewhere; I still need to check that. In that case the notify call updates nothing visible. Rather than building a new adapter each time, I compare uiWorkItemsList.GetAdapter() with workItemsAdaptor and call SetAdapter only when they differ. That keeps the existing adapter and avoids resetting the list and its scroll position on normal refreshes.

In the notification handler, workItems.FirstOrDefault throws when workItems is still null, which happens if a notification arrives before the first load. I add a null check so the notification is skipped. A test should cover a notification arriving with workItems null and should confirm that no new WorkItemExtended is added. It should also cover refreshing after the list's adapter has changed and check that the items appear.